In the dimension style collection, two local variables are named with the unclear generic name obj2: one in the method that moves an entry from one index to another, and one in the fallback that picks the STANDARD style. Give them names that say what they hold, so the code is easier to read and maintain. Behavior must stay the same.

Right now the move routine checks that both `from` and `to` are valid indexes on `mList`. It then stores `this[from]` in a local called `obj2`, removes that slot, and inserts the value at `to`. Separately, when `item` is null or `FindItem` fails, another local also called `obj2` holds the result of `FindName("STANDARD")`, and if it is not null it replaces `item`. The name says nothing in either place, and reusing the same placeholder in two unrelated methods makes the file harder to scan.

I'll call them `movedStyle` and `standardStyle`. These are local renames only, so nothing outside the methods is affected and the logic, the null check and the return values stay exactly as they are. No callers need updating. A build, plus existing tests for moving items and for the STANDARD fallback, should be enough to confirm the behavior is unchanged.